When a test's DialogAnswer gives a file name that the file dialog refuses, the dialog shows a message box and stays open. The test then hangs forever waiting on modal windows instead of failing. A refused answer should end the dialog so the test fails promptly.

Right now DialogAnswer's timer ticks inside the dialog's modal loop. If a file_name is given, it types it into the active control, then calls PerformClick on the AcceptButton or CancelButton. When the dialog rejects the name on accept, it pops a message box. PerformClick then runs a nested modal loop that nobody closes, so helper.Open or helper.Save never returns.

My fix is to start a second short-interval timer just before the click. That timer can only tick while the click is stuck in the message box, and when it does it closes the last form in Application.OpenForms, which is that message box. I stop it once the click returns. If the dialog's DialogResult is still None at that point, the answer was refused, so I click CancelButton. The test's assertions on events then fail cleanly. I still need to check that the last open form really is the message box.